After loading saved indicator settings, changing an item such as brightness, behaviour or frequency on any power state does nothing to the device. The per-state items should stay wired up after a settings load, so edits take effect just as they do on a freshly created indicator.

The constructor attaches UpdateControlItem to the PropertyChanged events of the items in each power state: S0, S3, ReadyMode and S5, for Brightness, Behavior and Frequency. Json.NET probably builds the object with that constructor and then assigns the saved state objects afterwards. The new items it assigns have no handler, so edits stop reaching the control. A fix inside each property setter would also work, but it spreads wiring across many setters. A single [OnDeserialized] hook that walks the states once deserialization finishes keeps it in one place. The sibling indicator class with only S0 and S3 needs the same hook.

If Json.NET populates an existing instance instead of replacing it, an item may already carry the constructor's handler. So I remove the handler before adding it, which leaves exactly one. A test should deserialize a saved indicator and change one item per state. Each change should lead to exactly one update call, for every state.